The shared combat definitions have moved on. The participant type for arena props, the behaviour states a spawn reports, and the passive-skill trigger for a newly added pig now go by different names. The pig-spawning behaviour still uses the old ones, so it is out of step with the shared data and probably no longer builds against it. It should use the current definitions without changing what happens at runtime. Balancing authors key their state reactions and passive skills on these values, and a mismatch would stop those reactions from firing or misclassify spawned props.

This behaviour builds a participant for each spawn entry. If the pig balancing provider knows the NameId, the entry is a pig. If only the arena prop provider knows it, the entry is typed as ArenaProp and later spawned through the prop balancing data. Each pig spawn reserves space in SpaceManager. The spawn at index 0 fires CombatBehaviourState.Action. On the add path the pig goes into m_coreGame and into the wave participants, and then OnPigSpawned passives fire. The spawn at the last index of m_spawnCoroutines fires OutroEarly, and then the space is freed.

The shared vLatest enums now call these ParticipantType.Prop, CombatBehaviourState.Impact and CombatBehaviourState.Finish, and BehaviourTriggers.OnAdd. OnAdd looks like one trigger that replaces both OnPigSpawned and the PigAdded trigger the prop spawner used. I plan to point every use directly at the new members and update the comments to match. I could add local aliases or a small mapping layer that keeps the old names, but the old members probably no longer exist. Aliases would also hide the vocabulary the balancing data uses now. The other spawners and attack behaviours get the same direct rename, so I'll follow that.

Behaviour must stay exactly the same. Pig balancing still takes priority when both providers know a name. The first-spawn and last-spawn conditions stay as they are. With a single spawn, index 0 is also the last index, so Impact fires before Finish in the same coroutine. OnAdd still fires only after AddPig and after the participant joins the wave list, never on the branch that only sets localPosition. Balancing assets and any serialized data that name the old states or triggers still need a check. If values were stored as strings, a rename could quietly stop matching.

A test should spawn several pigs plus one entry known only to prop balancing. It should check that the prop participant's type is Prop, that Impact fires exactly once from the first spawn and Finish exactly once from the last, and that each added pig receives OnAdd after it is registered. A single-spawn case should pin the Impact-then-Finish order.